Only the first call to setNotification in a process ever schedules a local notification. Any later call, for example one for a different reminder or with a new delay, does nothing. Every call should schedule its own notification, and the plugin setup should still happen only once.

Right now setNotification looks up UnityPlayer and the current activity, gets the plugin through its static "instance", and calls setContext. All of that sits inside the check that toastExample is null, and the Notify call sits in the same block. Because toastExample is static, it is non-null after the first call. So every later call skips the whole block and never reaches Notify. The comment above the check even describes this as how it works.

The simplest fix is to keep the one-time lookup and setContext inside the null check and move Notify out of it, so it runs on every call. That way I don't look up the plugin again each time. The seconds * 1000L millisecond conversion and the count - 1 argument stay exactly as they are. I also need to rewrite the comment so it no longer says later calls do nothing. If the first lookup fails and leaves toastExample null, Notify would now throw instead of silently doing nothing. I should check how callers handle that, and whether the Java side takes kindly to Notify being called repeatedly. A test should make two calls in a row and confirm that the second one also schedules a notification.